Forcing the launcher's culture does not work. The launcher tries to override the default culture and UI culture through reflection on private static members, but these are fields, not properties. Every call therefore throws, the catch swallows the error, and the culture is never applied. Separately, when a required runtime or support file is missing, the startup error path can crash with a null reference while closing the main window, instead of showing the intended message and exiting. Both paths should behave as intended.

The culture override calls InvokeMember for s_userDefaultCulture and s_userDefaultUICulture, and for the m_-prefixed pair as a second attempt. Each call passes BindingFlags.SetProperty together with NonPublic and Static. These names follow the backing-field convention, so they are almost certainly static fields, not properties. With SetProperty, the binder looks only for a property, finds none, and throws MissingMethodException. Each try block swallows that exception, so the override silently does nothing under either naming. The fix is to switch to BindingFlags.SetField. I am keeping both try blocks because which pair of names exists probably depends on the framework version, and an unmatched name should still fall through quietly. I could look up a FieldInfo and call SetValue instead, but changing the flag keeps the code minimal and keeps the same shape as today.

The other problem is the error path for missing prerequisites. After optionally opening the download page, the code calls app.MainWindow.Close() and then sets app to null. The missing-assembly handler makes the same Close call before showing its MessageBox. Either path can run before a window exists, or after app has already been cleared by the first one. In that case the Close call throws and hides the real reason for the failure. I am guarding both calls so they close the window only when app and MainWindow are both non-null.

A test should set a known culture and check that CultureInfo.CurrentCulture reflects it on a newly created thread. A second test should simulate a missing support file before any window exists and check that the message box appears without an exception.